The feedback action kinds in FeedbackObj.TipoAcao have been consolidated into one set of names, so this form no longer matches them. It still checks for PROGRESSO, ERRO and SUCESSO, while the other execution form now uses ProgressoUpdate and InstalacaoCompleta. The form should react to progress, error and completion under the shared names, so both installer windows behave alike. The form also needs to be able to install a local signed package from a file path. That package runs as a Cscript installer that reports progress and has no dependencies.

InstallerStatusChanged branches on e.Feedback.Tipo. On a progress event it updates the progress display, but only when e.Feedback.Identity matches installerData.Identity. On an error it updates lblMensagemProgresso, marshalling through the invoke path if needed, then starts TerminarProcedimento on a new thread. On success it logs under "OnSuccess". The form compares against PROGRESSO, ERRO and SUCESSO. The sibling form's _instance_StatusChanged now uses ProgressoUpdate and InstalacaoCompleta. Both handlers have to use the same enum members, so I rename the checks here: ProgressoUpdate for progress, Erro for errors, InstalacaoCompleta for success. Nothing inside the branches changes. I still need to confirm that Erro is the member's real name in the enum and that no other file still uses the old names.

For the local package I want one place that builds the InstallerData: the Caminho path, Tipo set to Cscript, HasFeedbackProgress true, and an empty UpdateInfo because there are no dependencies or packages. A small private builder keeps this in one place, so callers don't fill the fields in several spots. The Identity matters because progress events are filtered on it. I take it from a Random seeded with DateTime.Now.Ticks cast to int. The cast truncates the ticks, but a single installer per form only needs a value that this form will recognise, so that is probably fine. The risk is that the number happens to collide with another running installer's Identity.

The using for NetExpressUpdaterUtil.Version looks unneeded now, so I drop it. I have to check that UpdateInfo and anything else the form uses still resolve without it. A test should raise each of the three feedback kinds and check the matching branch runs. It should also check that a progress event carrying another Identity is ignored, and that the builder sets every field as described.